A pump junction's configurations stay in the order they were entered. They are not arranged by impeller diameter, so the list is hard to read and compare. We want a way to put them in ascending impeller-diameter order. The configuration that is currently selected must stay selected after the reorder, even though its position changes.

CJctPump keeps its configurations in the 1-based array mvarPumpConfig, with mvarNumConfigs entries. CurrentConfig is an index into that array. Reordering the array by itself would leave CurrentConfig pointing at whatever configuration lands in the old slot, and the user's selection would silently change. So before sorting I record a reference to the current configuration. I only do this when CurrentConfig lies within 1..mvarNumConfigs, because 0 or out-of-range values can occur. After the sort I search the array by reference identity and set CurrentConfig to the new position.

For the sort I'll use an in-place insertion sort on ImpellerDia. The lists are small, the code avoids pulling in comparers over a 1-based array, and it is stable: using <= keeps configs with equal diameters in their original relative order. With zero or one config the loop doesn't run. Tests should cover unsorted input, ties keeping their order, the current config being followed to its new index, and CurrentConfig = 0 left untouched. Callers and the UI probably need a look to decide where to invoke it.